Tests that need a seeded player with something set on the user record itself, such as an admin role, a map, a clan or just the user's id, have no shared way to do it. The account tests seed a player and then reload, edit and re-save the user in a second pass. The space tests keep their own private copy of the seeding code. The test server helper should seed a player with both user and unit prepared in one step and hand back the user. Then every test seeds the same way, and the duplicated database plumbing goes away.

Today the server helper's SeedPlayer only lets a test prepare the Unit. Account tests that need an admin, or Carol's id, seed the player and then call a local EditUser. EditUser switches into server.dir, loads the GameDataBase, finds and loads the user, edits it, writes mapVersion plus the user by hand and saves it again. The space tests instead carry a private Seed that repeats SeedPlayer's body but passes the user as well, plus their own Bytes helper. So there are three copies of the same switch-the-directory, create-or-load, write-bytes logic.

I want one public method on the helper, SeedUser(name, code, Action<User, Unit>), that returns the created User. SeedPlayer becomes a one-line forward that ignores the user. I prefer this over promoting EditUser, because editing after creation means a second load/save round trip and relies on FindUser. Preparing the user before the first save writes it exactly as the database would. Returning the user covers the case where only the id is wanted. Carol's id is read from the returned user, so it is probably the id the database assigns on creation, which is what EditUser read back after its reload.

After that, EditUser is deleted and both account tests switch over. ModerationNeedsTheRole seeds Admin with the admin role, then the other three players. The space file drops Seed and Bytes and calls server.SeedUser. The existing tests should pin it down: the admin can moderate, the clan and space tests still pass, and carolId matches what Carol's client sees.